The MDF-e schema version string is converted to the version enum by different helpers in different places, so an unsupported version can fail differently depending on the entry point. All callers, including event construction, should share one conversion. The event-version error message also runs its text into the version value.

The event constructor converts its version string with the `ToVersaoMDFeSefazSchema()` extension before calling `Inicializar`. The modal and send-request code do the same job through `Holder340.ConverteVersao`. With two paths, the supported versions and the failure for an unknown string can drift apart. I am moving every caller to one static helper, `MDFeEnumerators.VersaoSchemaParaVersaoMDFeSefazSchema`. It walks `versaoMDFeSefazSchema` and matches each member's label 0, which for `versaoPL_100a` is "PL_MDFe_100a". Any other string makes it throw `ExceptionSW` with `MDFeStrings.VersaoSchemaNaoImplementada` plus the string.

Keying on the label means a new layout only needs a new enum member, not a new branch in a converter. In this constructor that `ExceptionSW` lands in the existing `catch (LibrarySW.ExceptionSW ex)`. I still need to check what that handler does with it. Separately, the "Versão do evento" message has no separator before the version, so I am adding ": ". Tests should check that "PL_MDFe_100a" maps to `versaoPL_100a`, that an unknown string throws with the full message, and that the event error text contains the colon.